The pop-up notices in the bottom right corner of the screen act on their own. When a notice about a contact coming online, new photos, a new submission or a contact request simply times out, the client still opens the chat, browses the photos or brings up the reply to the request, even though nobody clicked it. Closing a notice with its close box should not run anything either. Separately, contact requests that another member sends through the server do not announce themselves on the invited client, and refused invitations are tied to the wrong side of the change. A notice should act only when clicked, and changes made by the other member should be announced.

Every user-facing notice the main window raises here goes through NotifyMessage with NotifyDefaultAction.Validate. That covers the contact notice that goes to MainFormHelper.GoTo, the incoming invitation that goes to ContactListHelper.ReplyInvitation, the online contact that opens ContactListHelper.ChatWithContact, and the two photo and submission notices that call PhotoContainerHelper.BrowsePhotos. On the notice form, the timer closes with Close(defaultAction == Validate), so all of these run their delegate when the five-second window (or whatever Duration is) runs out. So if a user is away, they come back to chat windows, photo browsers and reply dialogs they never asked for.

I don't want to switch these to Discard. Discard means no action when the notice closes without the user choosing, but its exact meaning on a click should not be blurred. A separate enum member, CallEvent, makes the intent explicit: clicking calls the event, and a timeout or the close box hides the notice without it. Validate keeps its current meaning for any caller that really wants the action on timeout, so I only touch the call sites whose actions open UI. The notice form also needs a FormClosing handler. It cancels a UserClosing close and hides through Close(false), so the close box does not dispose the form the main window reuses for the next message. Moving the form's setup into InitializeComponent with a components container lets the timer be disposed along with it.

The second problem is the ChangeReason alias. User currently equals LocalRequest, yet the client uses User to mean "announce this to the user". A request the server hands over, or a refusal from the other member, arrives as a remote change, so the check at the pending-invitation branch looks at the wrong side. The incoming-invitation notice probably filters on the same reason, which would explain why incoming requests stay silent. Pointing User at RemoteRequest fixes every check that uses it. I need to go through the other uses of ChangeReason.User to confirm that each one meant "the other member did this". The comment above HandlePendingInvitationChanged should also say "the other member made the change" instead of "the user side".

For edge cases, a notice replaced while it is visible should not fire the earlier delegate. The existing contact check on the pending invitation stays, so an invitation that became a contact is not reported as refused.

Tests should cover three things. A CallEvent notice left to time out hides and calls nothing. Closing it through Close() hides it, calls nothing and leaves the form usable. Clicking its message label hides it and calls the delegate exactly once. A second test should create a context on the main window, open a session, push an incoming invitation from the server and check that the main window's notice is visible with the expected request text.